The ad handling code casts the ad result to int at every callback invocation and at every success check, for banner, interstitial and video ads alike. These casts look redundant and make the callbacks harder to read. The same kind of leftover cast also appears in shop purchase and lane-change code. Please clean them up so the code reads plainly. Ad callbacks, retry behaviour and purchase and animation results must stay exactly as they are now.

Today each play and request completion handler in AdsManager calls its callback with `(int)result`. The request handlers also test `(int)result != 0`, and on a non-zero result they set the matching `_request…AdContinue` flag and reset the cooldown to `CheckAdRequestCD`. The value passed into the handlers is probably already an int, so the cast does nothing and only adds noise. I want to drop the cast at all six callback invocations and in the three comparisons, and leave the callbacks' signatures and the retry logic alone. Wrapping the result in a helper or changing the delegate types would widen a change that should stay cosmetic.

The key check is the real type of `result` and of each callback's parameter. If `result` turned out to be an enum, the comparison with the literal 0 would still compile, but passing it to an int-typed callback would not. If it were a wider numeric type, dropping the cast could silently change overload resolution or break the build. So I need to confirm the completion delegate's signature before relying on this. The same check applies to the matching cleanup in UIShopDlg, where `item.CurrencyType` goes to `Shop.Purchase`, and in CarChangeLaneState, where `StateMgr.Direction` goes to `Mathf.Lerp`. The build succeeding is the main guard. Beyond that, a test should pin down that callbacks receive identical values and that non-zero request results still re-arm the retry with the cooldown.